The generated code for the PIG program frame in the CH_Manager app no longer matches the FLUX component layout API. It passes layout, margin, rearrange and omission values by names that do not match the current enums, so the file probably fails to build and the layout it describes is wrong. The root should be a plain frame layout and the additional info area a vertical flex, with margin, rearrange and omission handling all off. Nothing about sizes, padding, images or child structure should change. Sibling generated frames are being brought in line the same way.

The PIG_Program1_L_Frame_DBD03CD2 class passes a layout type to its base constructor. It builds its layout in InitializeComponent from a fixed set of enum values in Tizen.TV.FLUX.Component. The root and its RootLayoutParam both use LayoutTypes.PIG_SUB. The additionalInfoAreaL_FlexV part uses LayoutTypes.VerticalFlex. Both layout params set MarginAreaPolicy.DISABLED, RearrangeRules.NoChange and OmissionRules.Disable. The other generated frames in this namespace have the same problem with names like BOX, LinearLayout, FlexHorizontal, MiddleLeft and MatchParent. This looks like one vocabulary drift across the whole app, not a one-off mistake.

The cause is that FLUX's enums now use a different, more uniform set of names. The companion files use LayoutTypes.Frame, FlexH, Linear and Absolute; MarginAreaPolicy.VariableMarginSizeBasedOnLayoutArea; RearrangeRules.Off and ShownOnly; and OmissionRules.None. In this file each old value has a clear counterpart. The root is named L_Frame, so it becomes LayoutTypes.Frame. The flex area is named L_FlexV, so it becomes FlexV. "Disabled", "no change" and "disable" become None, Off and None. I am choosing the name that keeps each old meaning. I am not picking up a value from a sibling file, because some siblings use VariableMarginSizeBasedOnLayoutArea or ShownOnly, and those would change behaviour here.

The layout type appears in three places: the base(...) call, the __ctorArgOf_mPIG_Program1_L_Frame_DBD03CD2 local, and the argument given to RootLayoutParam. All three have to say Frame. If the base class is built as one type and the layout param as another, the mismatch would probably only show at runtime. The same goes for the two FlexV locals. Alignment, item gap, the Fixed resize policies, ExpandWidthToUIArea, padding and unit sizes already use names that still exist, so I leave them alone.

There is a second, smaller fix. The two local ProvideValue helpers cast to IMarkupExtension<System.String>. Inside namespace Tizen.TV.Prism.CH_Manager, a bare "System" can resolve to a nested namespace or type called System before the real one. With the Tizen usings this file has, that is a real risk. Most of the file is written as global::, so I will write global::System.String to match and remove the ambiguity. I could add a using alias or write the string keyword instead, but global:: keeps the same style as the rest of the generated code.

This is generated code, so the lasting fix probably belongs in the XAML sources or the generator's name mapping. I still need to check whether the XAML for this frame names the old values, or whether regeneration alone picks up the new names. Any hand-written code in the same partial class, such as InitializeAppLogic or SetProperties, might compare against the old enum names. That code needs a search too. The other frames in CH_Manager need the same treatment, and some of those are already being updated alongside this one.

A test should first confirm that the project compiles. It should then build PIG_Program1_L_Frame_DBD03CD2 and check the result. The root's layout type and its RootLayoutParam should both be Frame, and the additional info area's should be FlexV. Both params should have MarginAreaPolicy.None, RearrangeRules.Off and OmissionRules.None. The resize policies should still be Fixed and the padding still zero. The C_Media_01 AlternativeResourceURL and the ImageBox ResourceUrl should still resolve the i_img_sw_error resource through the ProvideValue path.